The test scene sets up mission rewards for Run500 and Score25K but not for the Coin100 mission, so that mission has no reward configured while tests run. Add a gem reward of two for Coin100 so it is covered like the others.

The Scene setup builds a game object, adds a GameCharSceneSetting, and fills missionRewards with a coin reward of 100 for Run500 and a gem reward of 5 for Score25K. Coin100 is a value in MissionsController.MissionList, but it has no entry in the list. Any test that completes or checks Coin100 probably finds no reward, or fails where it looks one up. I'll add a MissionReward for Coin100 with hasGems true and gemQuantity 2, using the same object-initializer style as the other entries. I'll put it between Run500 and Score25K, which keeps the list in the same order as the missions.

Reward lookup may depend on list order or index rather than the mission field. I still need to check that inserting the entry in the middle doesn't shift anything existing tests rely on. A test should pin down that completing Coin100 grants exactly 2 gems and no coins. It should also confirm that Run500 and Score25K still pay 100 coins and 5 gems.